In the host's WelcomeScene, the portal design's tab strip is missing its drill-planet and logout tabs and its margin panel. Tests can reach logout only by calling Tab.PressLogout directly, not by clicking as a user would. The scene should provide those tabs and the margin so that a click drives them. Outside the portal design, they must not appear on the strip.

Right now the scene setup only wires the "Index Tab" button under the tabs object, with selectedTab set to -1 so that Tab.Start picks the tab to open. The portal design (QUADEVO_LOWER) expects a "DrillPlanet Tab", a "Logout Tab" and a "MarginPanel" in the same strip. Without them, a test can't click "Base Canvas/Tab Labels/Logout Tab", and the drill-planet link can't be exercised. I'll create both buttons with the Button helper and point them at Tab.PressDrillPlanet and Tab.PressLogout. I'll find MarginPanel with Child. All three start inactive, and I'm relying on Tab.ChangeTabUI to switch them on for the portal design (J05). I'm not activating them here myself, so the scene stays faithful to how the real prefab probably ships.

The edge case is the default design. Some code probably loops over the tabs, and the map-master view closes on each of them. The strip must not show live-looking buttons there, so a settings test should check that "show" of the tab labels contains neither "Logout Tab" nor "MarginPanel". The signin test should set DEVELOPMENT_DSIGHN after boot, click DrillPlanet and then Logout, and check both opened URLs in that order. It should also check that the token is cleared.